Visual elements cannot yet show their values as a tree. An element should offer a description tree built from its signature, with each elementary node carrying the element's current value at its path. The tree should be rebuilt after a value changes. An element with no known signature should still give a tree, an empty one. Dynamic arrays in that tree also need a way to grow by a number of elements, each shaped like the array's element template. Delegates such as the alarm table and banner depend on this when they set up a new element.

Today TypeNodeTree has a constructor that takes a signature, a signature provider and an element-ID provider, and at least one other constructor. None of them gives a tree without nodes. The element side is probably going to create its description tree lazily, from the stored signature when there is one and as an empty tree otherwise. So I need an internal parameterless constructor for the no-signature case. Returning null instead would force every caller to check for it.

DynamicArrayNode already holds a ChildTemplate, but nothing uses it to create elements. I'm adding AddChildren(nCount). It names each new child "[i]" starting from the current ChildCount, so it appends after the elements already there rather than renumbering them. Each child is a deep copy of the template, and when no template is set it falls back to a plain StructuredTypeNode with the array's Type. The new child also gets the array's Owner, so it ends up under the same element as the rest of the tree.

The copying belongs on TypeNode as CopyAs(name). It keeps the node's concrete kind (basic, array, pointer, dynamic array, and structured as the fallback), copies the attributes, and copies the children recursively under their own names. Only the top node is renamed. A node kind not listed would silently become a structured node, so I should still check whether other subclasses exist.

A test should cover three things. AddChildren on a dynamic array that already has elements has to continue the numbering. The copies must be independent of the template. An element without a signature must give an empty tree.